The citation style panel's table-handling code reads and writes its tables through members with opaque names such as AABBAABB5579 and AABAABAA5594, and the request object's fields are named the same way. A maintainer cannot tell which member holds the citation style record and which holds each option list without tracing every case. The same shared holder and request type are used by the bibliography and footnote style panels and by the data access layer. I want these members to have descriptive names everywhere they are used, with no change to behaviour, so the panels can be read and maintained.

Right now the reply handler BABAABBA344 on this citation style panel takes a BAAABAAB5493 instruction. It records load ticks from two of the instruction's fields, BAAABAAA5494 and BAAAABBB5495. It then switches on BAAAABBB5495 and copies one table from the instruction into the matching slot on BBABAAAA302. FillAndLoad calls OnFillTable for each option-list kind and binds each picker straight after that call. AAAAABBB1527 asks for the single citation style row and asserts that exactly one row came back. Every table slot is an anonymous token like AABBAABB5579 or AAABBABB5603, so the only way to learn what a slot holds is to read which picker it feeds.

The names are the problem. The logic works, but it is very hard to read. The comments already have to explain that "one search field table feeds all five Sort Order field pickers", because AABABBAA5586 says nothing by itself. The class summary even sends the reader to BBABAAAA302.AABBAABB5579 as the source of the record. Three members have meanings clear enough to name outright. The record slot becomes theCitationStyleTable, and the two request fields become theConsumer and theTable. I could try to give every lookup slot a semantic name too, like name format or initials. But the same slot serves different pickers on different panels. One example is theLookupTable32, which feeds author list appearance here and also editor list appearance on the footnote panel. So I give those slots numbered names, theLookupTable24 and theLookupTable32 through 41. That gives each one a stable, readable identity without claiming a meaning that holds in only one place.

Any approach that renames only this file is not enough. The members are declared on the shared holder and on the instruction type. The bibliography and footnote panels use the same slots, and so does the data layer that fills tableSet by kind. All of them have to move together or nothing compiles. The naming has to match across panels: theBibliographyStyleTable and theFootnoteStyleTable sit next to theCitationStyleTable, and theLookupTable37, 42 and 43 cover the kinds this panel does not handle. The fill code for other kinds, such as theEditingForFieldTable and theFigureAndTableStyleTable, follows the same pattern.

The main risk in a rename like this is swapping two slots. Several of the old tokens are nearly identical, like AABAAABB5595 and AABAAABA5596, or AAABBBBA5600 and AAABBBAB5601. The mapping also does not follow case order. ABABABAB4265 maps to 35 and comes before ABABABBA4264, which maps to 34. I have to map each old token to one new name and apply that mapping the same way on the assignment side, the instruction side and the binding side. The Trace.Assert on Count == 1 and its message stay exactly as they are, and so does the foreach over the record table. The comments that name the old token should be updated as well, including the summary and the note that the reply replaces the record table.

Behaviour should not change at all. The switch keeps the same case labels and the same break structure. Ticks are still recorded before the switch, so a kind that matches no case is still timed and still leaves BBABAAAA302 alone. The order in FillAndLoad, fill first and then bind, stays as it is. This matters because binding reads whatever the slot currently holds.

To test this, I would drive this panel's FillAndLoad and AAAAABBB1527 against a known data set. The test should check that each picker ends up bound to the same list it had before, in particular that the name-format pickers and the capitalisation picker have not traded tables. It should also check that loading a style ID still yields exactly one record, and that an instruction with an unhandled table kind records ticks and changes no slot. A build of the whole solution is the first check, because any missed reference will fail to compile.